Division-line colours in the 3D chart are converted from the stored integer colour values with a direct cast to ColorRD. The rendering engine's colour type is moving away from implicit/explicit integer casts. Colours should keep coming out identical, built through the explicit ARGB factory, so this charting code keeps compiling and rendering correctly.

Right now the loop over lintDivPositionsColors fills tmppixcolors with two entries per division, at zz * 2 and zz * 2 + 1. Each entry is a direct cast of the integer to ColorRD. That cast is an operator on ColorRD, and its behaviour is what the rendering engine defines. If that conversion is dropped or its meaning changes, this code either stops compiling or quietly gets different colours. The clearer choice is ColorRD.FromArgb, which says outright that the int is a packed ARGB value. That is how these values are probably stored.

The doubling of each colour for the two line endpoints stays as it is, and so does the later call to MakeLineDrawData3D. I still need to check that FromArgb reads the alpha byte the same way the old cast did. Otherwise fully transparent or missing-alpha values would render differently. Other places in the project that cast ints to ColorRD probably need the same treatment. A test should check that a known ARGB int, including one with partial alpha, gives the same ColorRD components through the new path.